FeldNameDSVV offers two names for each of its field constants. One is the descriptive enum name, such as KENNUNG or VERFAHREN. The other is a three-letter alias like bge or bgf, which only makes sense if you know the declaration order. Callers such as the DSVV baustein checker use these short aliases, so a reader cannot tell which field is fetched without looking it up. FeldNameDSME and its parser have the same problem. Callers should use the descriptive constant names directly, and the short aliases should disappear.

At the moment FeldNameDSVV has a block of static properties named bge through bgy, and each one simply returns a real constant. bge returns KENNUNG, bgf returns VERFAHREN, and so on down to bgy, which returns RESERVE4. The comment above the block says these are short names handed out in declaration order. The class also has meaningful aliases like VF, AZ_VU, BBNR_ABS and BBNR_EMP, which the comment describes as names other builds gave the constants. Those are a different thing, and I keep them. Only the positional names go, and the comment gets narrowed so it describes just the remaining aliases.

I could leave the short aliases in place and only change the callers. That would leave a second, opaque naming scheme that someone could pick up again. Removing the aliases means any caller I miss fails to compile, which is the check I want. FeldNameDSME has the same kind of block, bjd through bkx, and it gets the same treatment. Its GD and SC aliases stay.

Next come the callers. The DSVV baustein checker calls getFeld with each of the 21 short names, and each call has to switch to the real constant. The DSME parser passes the short names to parseFeld, and each of those has to become the matching constant as well. I need to follow the existing mapping exactly. For example, bgq maps to AKTENZEICHEN_VERURSACHER and bgp to BBNR_VU, so a slip here would silently fetch the wrong field. Other files probably still reference these aliases, and a full build will show where. For testing, I would parse a DSME record and run the DSVV check, then assert that each field resolves to the same Feld it did before.